The RCSTR configuration form is out of step with the reactor block it edits. The block's option lists now use more descriptive labels: heating and cooling offer "Specified Duty", flow types read "User-specified" and "Homogeneous", and so on. Several block parameters for the internal heat-transfer choice and the outlet-stream settings have also been renamed. As a result the form references names that no longer exist, and its enable/disable logic tests for the old "Duty" label, so the duty fields never unlock. The form should build again, write to the right parameters, and gray fields in and out correctly with the new labels.

Today the form's handlers talk to the block through `ControlContext` with the old names. `cboqcal_Click` writes to `qcal`. `cboStream_Click` writes `stream` and pulls the per-stream objects from `StreamLoc`, `FlowType`, `vf` and `beta`. The heating and cooling handlers decide what to gray out by comparing the selected text against the literal "Duty". The init code elsewhere in the form class is being moved to `OutStream` and `IntHtOpt`, and the tests now expect `blk.OutStream`, `blk.IntHtOpt`, `blk.FlowVF` and `blk.FlowBeta`. So the block model has probably been renamed underneath this form, and this file has to follow or it won't compile against it.

The renames themselves are mechanical. `qcal` becomes `IntHtOpt`, `stream` becomes `OutStream`, `StreamLoc` becomes `FlowLoc`, `vf` becomes `FlowVF` and `beta` becomes `FlowBeta`. `FlowType` keeps its name, so that line stays as it is. I'm not introducing aliases or keeping the old names around. The tests read the block through the new names directly, and a second set of names would just invite drift.

The label change matters more, because it fails silently rather than at compile time. If I leave "Duty" in `cbohtopt_Click` and `cbocoolopt_Click`, then picking "Specified Duty" keeps `txtQr` and `QCoolrTextBox` grayed out. It also leaves the temperature and UA fields enabled, which is exactly backwards. So every "Duty" comparison in both handlers moves to "Specified Duty". That covers the Q fields (grayed out when the option is not duty) and the Tmed/UA and Tcool/UA groups (grayed out for "None" or duty). The "None", "LMTD", "Dynamic" and "Condensing" comparisons stay as they are. I'm not touching them here, though it's worth checking that the model still uses exactly those strings. The test only confirms "LMTD" for heating, and "Constant Temperature" now shows up on the cooling side. A per-option flag from the model would be sturdier than string matching, but the form already keys everything off text and `Utils.GrayOut`. Changing that approach is a bigger job than this alignment.

In `cboFlowType_Click` the user-defined check is `cboFlowType.Text.Substring(0, 4) = "User"`. With "User-specified" that still evaluates correctly, but `Substring(0, 4)` throws on any entry shorter than four characters. The empty-string guard above it does not cover that case. `StartsWith("User")` gives the same answer for the new label and cannot throw, so I'm switching to it. It still matches any label that begins with "User", which is the intent.

Other things still need a look. The designer or init code must hand these handlers the right objects. The init code in the partial class is being updated for `OutStream` and `IntHtOpt`. Any other place that reads `ControlContext.vf`, `beta`, `StreamLoc`, `qcal` or `stream`, such as `Update_values` or the save path, should be searched for. The same goes for hard-coded "Duty", "Mixed", "User" or "Vapor" literals elsewhere in the form.

The tests should pin down several things. The initial combo texts must be the new labels, "Constant Temperature" and "Vapor-only", with "Internals & Wall" as before. Selecting "Drain" must set `OutStream` and show "User-specified", with the vf and beta boxes enabled, and typing into those boxes must land in `FlowVF("Drain")` and `FlowBeta("Drain")`. Choosing "Homogeneous" must store that text and disable `txtFTvf`. Choosing "Specified Duty" must enable `txtQr` and disable `txtUA`. "Internals Only" must land in `IntHtOpt`.